When a message shows a single-row line, the speech bubble shrinks to that line's length, and the narrow width then sticks to every later multi-row line until the dialogue is set up again. Later lines should keep the bubble width they would normally get.

Right now, when `_moji_retu` is 1, the text display code writes `currentText.Length` straight into the field `_moji_cnt` and passes that field to `_textControllerWaku.HukidashiSet`. The existing comment says so plainly. The narrowed width stays in `_moji_cnt` until `Syoki_Set` runs again, so a short one-row line shrinks the bubble for every line after it. The override is meant only for the current line. Mutating shared state is the cause.

I'll copy `_moji_cnt` into a local `moji_cnt`, override only the local for one-row lines, and pass the local to `HukidashiSet`. Resetting the field after the call would also work, but that is fragile. Other readers of `_moji_cnt` still need checking, and that check should confirm nothing relied on the leaked value. A test should show a one-row line followed by a multi-row line and assert that the second call gets the original `_moji_cnt`.